Legacy data files with decimal numbers, such as calibration responses or utilities, are read differently depending on the machine's regional settings. On a comma-decimal locale, "0.5" is read wrongly or rejected. These numbers should parse the same everywhere, as in the file format, so results do not change by machine.

Right now the reader checks each response token with `IsNumber()` and then calls `Convert.ToDouble(strToken)`. That call uses the current thread culture, so a token like "1.25" depends on the user's locale. Under a comma-decimal culture, the dot is probably treated as a group separator, which either gives a silently wrong value or fails. I also don't know how `IsNumber()` itself decides, and its rules may not match what `Convert.ToDouble` accepts. I'll replace the check-then-convert pair with a single `double.TryParse` using `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. That way validation and conversion are one operation with one set of rules, and the value is parsed only once. The existing error message on failure stays as it is.

The same pattern exists in the utilities reader, so I'll fix it there too, and other `Convert.ToDouble` calls in the legacy readers still need a look. Allowing thousands separators means a comma is accepted as grouping, not as a decimal point. A test should run under a comma-decimal culture and pin down that "0.5" is read as 0.5, that exponent forms parse, and that non-numeric tokens still throw.